The answer-handling code is cluttered with redundant explicit casts. These include lambdas cast to Func<Value, bool>, and null or already-typed results cast to Value. They add noise and make the code harder to read. They should be removed without changing any behavior.

In the repeat-writing code, the check for whether any entry is itself a repeat wraps its lambda in an explicit cast to Func<Value, bool> before passing it to Any. Since repeatValue enumerates Value, the compiler already infers that delegate type, so the cast does nothing. The same pattern appears in other places. There is a (Value) cast on a DummyValue result inside Tuple.Create, one on a returned rptVal, one on null in an equality check, and one on null passed to the Answer constructor. I plan to drop each of these. The cast in Tuple.Create stays harmless only if that expression already has static type Value. Otherwise the tuple's element type changes, so I'll check it.

The null casts need more care. Comparing value == null could pick a different == overload if Value defines its own operator, so I'll check that. Passing a bare null to Answer could become ambiguous if the constructor has another overload that takes a reference type in that position. The build will catch that. Existing tests covering repeat serialization and record creation should pass unchanged.